When the installer warns that the application is still running and offers Retry, Continue and Cancel, the Continue and Cancel buttons appear to do each other's job. Each button should carry out the action its label names, so users don't cancel the setup by mistake or go on when they meant to stop.

The running-application prompt calls DialogService.ShowConfirmMessageEx with the labels in the order Retry, Continue, Cancel. The callback then reads a nullable bool, checking confirmed.HasValue first. The sibling view model documents the contract for the same prompt: null is Continue, true is Retry, false is Cancel. Its abort and yes/no prompts follow the same pattern, with the null choice passed as the last label. So ShowConfirmMessageEx probably maps the first label to true, the second to false and the third to null. Passing Continue second ties it to false, so the Continue button ends up on the cancel path and the Cancel button on the continue path.

The smallest fix is to pass Cancel second and Continue third. That keeps the callback's existing null, true and false handling and matches the order the other prompts now use. Rewriting the callback instead would break that shared convention. A test should click each button and check that Retry, Continue and Cancel each lead to the action they name.